The model classes that read storyboard XML keep re-implementing the same small pieces of logic. Each one does its own null check on Element before reading an attribute, and the same "find child element by key" search is written out by hand in several places. I want the model layer cleaned up so that attribute and keyed-child lookups are written once and every class uses them. Collections like a view's subviews should not be replaceable from outside. Observable behaviour should stay the same.

ProxiedView currently keeps a private subviews array behind a public Subviews property. Its setter coerces null to an empty array. TranslatesAutoresizingMaskIntoConstraints repeats the pattern "Element == null ? null : (string)Element.Attribute(...)", and the frame update looks for a rect child whose key attribute is "frame" with an inline query. The base ModelObject is gaining a protected Attribute helper, and the private copies elsewhere are going away. So here I call Attribute directly, and I use the ElementByKey extension in place of the hand-written "key" filter. The frame logic stays as it is: if no rect exists, one is created and added first.

For Subviews I am switching to an auto-property with a private setter, initialised to an empty array in the constructor. External code then goes through the documented replacement method, which takes ownership of the views. That means the null coalescing in the setter is no longer needed as long as internal callers never assign null. I still need to check that every internal assignment passes a real array, and that nothing outside the class set Subviews directly. A test should confirm that a new view has an empty, non-null Subviews. It should also check that TranslatesAutoresizingMaskIntoConstraints still falls back correctly when there is no Element.